Payment files that use LF-only line endings are read as one line, fail to parse, and produce no payment records. They should be read line by line, the same as CRLF files, so no payments are silently lost.

Right now GetPaymentsFromData trims the data and splits it only on "\r\n". A file whose lines end in a bare "\n" therefore stays one long string. That fails to parse as a single record, so the list comes back empty and the file goes down the "0 payment records" warning branch. The fix is to split on "\r\n" or "\n". I list the CRLF separator first so a CRLF pair is treated as one line break. A stray "\r" before an LF would be removed anyway by the existing TrimEnd on each line.

Mixed endings should work. A trailing newline is probably fine because the data is trimmed before splitting. The test feeds BelbenixPaymentPPDAL two LF-terminated records with DAOPrefix "1" and expects a count of 2. The comment above the split describes the old behaviour and needs updating to match.